Several control templates for the navigation UI kit bind the icon font and the label and arrow brushes through `DynamicResource` lookups. The code forces each lookup result into one specific binding class before binding it. That ties the templates to an internal detail of how Avalonia resolves dynamic resources. If that detail differs, the templates can fail to build or throw when applied, and the icons and text lose their font and theme colours. The templates should bind whatever the resource lookup returns, so that the `FluentSystemIcons`, `PeldevioBrushTextPrimary` and `PeldevioBrushTextSecondary` resources keep applying and keep following theme changes.

Each template builds its parts in the same way. It creates a `DynamicResourceExtension` with a resource key and sets `context.ProvideTargetProperty` to the property being targeted. It then calls `ProvideValue(context)`, clears the target property, and passes the result to `Bind` on the presenter or text block. In the first template this happens twice: once for `FontFamilyProperty` on the icon `ContentPresenter` and once for `ForegroundProperty` on the label `TextBlock`. The second template does the same and adds a third lookup for the arrow `TextBlock`'s foreground, using `PeldevioBrushTextSecondary`.

The weak spot is the explicit `(global::Avalonia.Data.BindingBase)` cast on each `ProvideValue` result. It claims that the dynamic resource extension always produces a `BindingBase`. That is an assumption about the object Avalonia hands back, not something the call site needs to know. If the extension returns some other bindable object, the cast fails at runtime when the template is applied. If the declared return type has nothing to do with `BindingBase`, the cast might not even compile. Either way, the icons would lose their font and the labels their themed brush. The cast also adds nothing, because `Bind` only needs something it can bind.

I could replace the cast with a different one, such as an interface. That would still encode an assumption in five places. I prefer to let the result keep the type that `ProvideValue` declares and hand it straight to `Bind`. This fits the wider cleanup I am doing across the sibling builders: redundant casts on `Bind` targets and `SetValue` calls go away, names become readable, and `BindResource` helpers appear where a shorter form already exists. I am deliberately keeping the surrounding steps as they are. That means setting and clearing `ProvideTargetProperty` around the call, the `Template` priority on the other `SetValue` calls, and the push/pop of parents. The extension probably reads the target property to decide what to produce, so that ordering matters.

What I still need to confirm is that `Bind` has an overload matching the declared return type of `ProvideValue` in the Avalonia version we reference. Without the cast, overload resolution follows that declared type. If it resolves to a plain `object`, the call would no longer compile, and I would need a different form, probably a helper like `BindResource`. I also want a missing resource key to behave the same as before: the property stays unset instead of throwing.

The other builders in this set are being tidied in parallel. I should search the rest of the compiled template code for the same `BindingBase` cast pattern around `DynamicResourceExtension` so that nothing inconsistent is left. Those are likely to be the same five-line blocks for other icon and brush lookups.

A test should instantiate both templates inside a styled host that provides the three resources. It should then check three things. The icon presenter's `FontFamily` resolves to the `FluentSystemIcons` resource. The label foreground matches `PeldevioBrushTextPrimary`, and the arrow foreground matches `PeldevioBrushTextSecondary`. Swapping a resource in the dictionary updates the bound value, which proves the binding stays dynamic and was not resolved once. A second case should apply the templates without the resources and assert that nothing throws.